This window's code-behind stores several return values in locals named res that are never read. One is the bool from doneEvent.WaitOne(), one is the bool from browseButton3.Focus(), and three are the results of Process.Start(...) in the open-file button handlers. These produce unused-variable warnings and suggest the results matter when they don't. Clean them up so the build is quieter and the intent is clear, without changing behaviour.

The loop over done events calls doneEvent.WaitOne() with no timeout. That overload blocks until the event is signalled, so the returned bool carries nothing useful. The focus call in the setup method keeps the bool from browseButton3.Focus(), and nothing acts on it. The three click handlers check File.Exists on folderFilter.Text, excludeWordsTextBox.Text or fileTextBox.Text. If the file exists they open it with Process.Start and store the Process in res. None of these locals is ever read, which is what triggers the warnings.

I could discard the values explicitly with "_ =". Calling the methods as plain statements is simpler and says the same thing. I'm not adding error handling for Focus failing or Process.Start returning null, because the code has never reacted to those cases and this is meant as a pure cleanup. The calls and their order stay exactly as they are, so side effects are unchanged. There is nothing new for a test to pin down. A build free of these warnings, and a quick check that the buttons still open existing files, is enough. The accompanying changes in other files probably need a similar look.